The names used for archive content types are vague and inconsistent with what the archives actually hold. "Settings" could mean any settings, and "Entire" does not clearly say "device clone". The factory-settings restore provider should be registered under a name that plainly says factory settings. That way, the registration matches the way archives are classified, and readers are not misled.

Right now RestoreDeviceFactorySettingsAdapterFactoryLiteDbProvider is exported through MEF with DeviceBulkUpdateAdapterFactoryProviderMetadata(ArchiveContentType.Settings), and its summary calls these "settings archives". The enum is being renamed across the project. The clone provider moves from Entire to DeviceClone, the fallback None becomes Unknown, and DeviceDiagnostics becomes Diagnostics. So this provider's attribute has to move to DeviceFactorySettings, or it will not compile once Settings is gone. It has to carry the matching meaning so that lookup by content type still finds it. I also update the summary so the comment and the attribute say the same thing.

I am keeping this a pure rename with no new mapping. The code that inspects the file intent and sets ct probably assigns the factory-settings value somewhere, and I still need to confirm it uses the same member as this provider. A test should open a factory-settings archive and check that its detected content type selects this provider, not the clone provider, and that an unrecognised file reports Unknown with no provider.